The stylesheet crawl tests build their own seed link and call the crawler with their own arguments, copying what the main window does. If the window's setup changes, the tests keep passing against a copy. The tests should run exactly the code the main window runs.

Today the test helper Crawl in ChdTests builds a D1 and seeds it with one D8 whose LinkType is D3.Css and whose URLs are the sheet's URL. It then calls Chd.Gcl with Frm.Get, an empty report, an empty item callback and a new Dym. The main window's handler does the same setup inline. Apart from passing its own report callback, its only difference is the item callback, which adds the fetched objects to a done list under a lock. Two copies like this can drift apart without any test noticing.

I'll move the seeding and the Gcl call out of the handler into an internal static method on the main form. It will take the url, the report callback and the done list, and return the D1. The handler and the test helper will both call it, and the test will pass an empty list. I'll pull the script branch out the same way so it can be tested later. This only works if the test project can see the form's internals, which is probably already the case since it calls Frm.Get. Once the helper stops calling Chd directly, the test file probably no longer needs the Tool.Parse import, but that is worth confirming. The existing assertions about imported sheets, links, background images and fonts should stay unchanged and now apply to the window's own code path.